The per-contact debt detail view and the multi-contact overdue debt report each do their own grouping of debt lines by voucher before the overdue analysis. They should share one implementation, so that both reports always combine vouchers and compute overdue amounts the same way and a fix in one also applies to the other.

In this file, the detail method groups the contact's lines by GeneralId. It nets debit minus credit into Debit and credit minus debit into Credit, nulling whichever is not positive. It orders the result by CreateDate, then AutoCode, and passes the debit and credit subsets to DebtManager.DefineOverday. The multi-contact report has an almost identical copy that also sets MaxDeadline and StaffName while building each item. I want one shared helper in DebtManager that takes the raw lines, the deadline and the report date, so both callers reduce to a single call. The per-contact fields stay with the report caller, which assigns them afterwards on the returned items that have a Debit.

There are edge cases to keep. A voucher that nets to zero ends up with both sides null and drops out of both lists, as it does today. Here ContactId came from the contactId parameter. In the helper it comes from the first line of each group, which should match because the data is filtered to that contact, though I should confirm. A test should feed mixed lines, including an offsetting pair, and check that the netted sides, the ordering and the overdue output are unchanged.